The petroleum session report properties class stores the cash register numbers in a private field and constructor parameter spelled "cashResistersNubmers". The misspelling makes the code harder to read and search, and it is part of a wider naming cleanup in this report. Internal names should be spelled correctly, while the public property that templates bind to keeps its current name, so printed reports are unaffected.

PetroleumSessionReportProperties is an immutable holder. Its constructor stores each argument as given in a readonly field, and getter-only properties expose those fields. The first constructor parameter and its field are spelled cashResistersNubmers. I plan to rename both to cashRegistersNumbers. That is a local change. Callers pass the value by position, and the builder already hands in its cash-number string first, so the call still fits. The doc comment's warning about argument order also still holds, because I am not moving anything.

I am deliberately leaving the public property named CashResistersNubmers and only pointing it at the renamed field. The print templates probably bind to that property by name, and a mismatch there would still compile but leave the field blank on the printed report. So renaming the public surface would need a look at the templates first and belongs in a separate change. Nothing else changes: no validation, no reordering, and nulls are still stored as passed. A test should build the properties with a known cash-number string and check that CashResistersNubmers returns it unchanged.